The generated EBX type classes in FrostySdk.Ebx are cluttered with explicit casts inside their metadata attributes: (ushort) and (byte) on EbxClassMeta arguments, and (ushort) on EbxFieldMeta arguments. Usage is also inconsistent, since some classes cast every argument and others cast only some. The DTO classes in this set should be cleaned up so attribute arguments are written as plain literals, giving uniform, readable metadata without changing any values.

Right now CharacterClassCollectionDto writes EbxClassMeta(53, (byte)8, (ushort)16, "OrbitShared"), and its field attributes cast the type value, as in EbxFieldMeta((ushort)65, 8u, ...) and (ushort)8310. Sibling classes are mixed. MarkSeenFlagDto casts every argument, including the trailing 16509, while ChallengeXpDto already leaves 41 bare. The casts don't change any value. They only add noise and make the files inconsistent. Since some attributes already compile with bare literals in those positions (the 41 in EbxClassMeta, the trailing 41 and 0 in EbxFieldMeta), the literals probably convert implicitly to the parameter types. I'll drop the casts rather than add them everywhere for uniformity.

The 8u and 12u offsets keep their suffix because the other files use uint offsets consistently. I'll make the same edit in every affected DTO, including the fully qualified FrostySdk.Attributes usages in OrbitPresenceBackendData. Larger values such as 32809, 49405 and 49469 still need to fit their parameter types. A check should confirm that everything builds and that reflected attribute values such as type, alignment, size and offsets are unchanged.